The main menu's welcome label always reads a fixed "Welcome!" no matter which profile is selected. It should greet the selected profile by name, for example "Welcome, Ben!". It should update at once when the player creates or switches profiles, so the menu shows who is playing.

Right now the main menu scene builds WelcomeLabel as a plain text object with the hard-coded string "Welcome!". Nothing ties it to Player, so changing SelectedId has no effect on it. I'll give the label a small component, the same way the copyright label gets CopyrightText. The component subscribes to Player.I.event_selectedIdChanged in OnEnable and unsubscribes in OnDisable. It fills the text from the localized "main_txt_welcome" format with the id. Building the string once in the scene would show the profile that was selected at load time, but it would not follow later switches while the menu stays open.

The test should pin down both paths. After creating Ben, the screen should contain "Welcome, Ben!". After picking Player1, the screen should say "Welcome, Ann!", and it should do so before the delete flow runs. This assumes "main_txt_welcome" exists in the localization data as "Welcome, {0}!". That still needs a check, as does what the label shows when no profile is selected.